An object type's default "directory" attribute is built with backslashes, as "Objects3d\crate\". On systems that don't use backslash as the path separator, mesh and script paths built from it do not resolve. The attribute should use forward slashes, "Objects3d/crate/", so object types load wherever the program runs.

Today, when a resource reads its XML definition, it sets "objecttype" to its assigned ID and "directory" to the verbatim string "Objects3d\" + ID + "\\". Other code concatenates that directory with a file name. The mesh path is directory plus "mesh", and action scripts are directory plus the action's value, such as "open.lua". A backslash is only a separator on Windows. Elsewhere the result is a single odd file name, and the mesh or script is not found. Forward slashes work on Windows too, so I switch to "Objects3d/" + ID + "/".

I keep plain string concatenation instead of Path.Combine. Consumers expect a trailing separator and append to it directly, and a fixed form keeps the stored value predictable for tests. The comments in the scripted and 3D simulatables that describe example paths should say "Objects3d/crate/" to match. A test should type a thing from the crate resource and assert that its "directory" state equals "Objects3d/crate/" exactly.